The invoicing tests only cover creating a single cash sale. Nothing exercises the cash-register cycle the point of sale depends on. That cycle is opening a till, selling under that till's closing, closing the till (the X closing) and then running the daily Z closing. We want a test that walks through this cycle through the service, as an authenticated user, against the database. It should check that the X closing totals the sale and its cash payment and that the Z closing sums the closed till. Regressions in till totals are costly and currently go unnoticed.

Today the test class has one fact. It clears the ticket and inventory-queue tables for company 23500 and builds a DataSet inline with Encabezado, Detalle and FormaPago tables. The sale is one line of 2 × 50 plus 13 tax, 113 in total, paid in cash. The company, invoice 77 and closing 4 are hardcoded into the keys and values. The test then calls WCFFacturacion.Factura_Insert and checks the header, the line, the payment and a -2 stock movement in INV_Cola_Existencias.

A till-closing test needs the same kind of sale, but under a different company, invoice number and closing id, so it does not collide with the existing test. Copying the long column lists would be fragile. I'll move the DataSet construction into a shared helper that takes the company, the invoice and the closing. It also adds the empty exemption columns. The existing test keeps its behaviour by calling it with 23500, 77 and 4. The customer name and article id become derived from the company, so 23500 still yields "A-23500". I'm choosing a helper over parameterising the existing fact because the two scenarios assert different things.

The new scenario uses company 23501. It first deletes that company's rows from Caja, the Caja_Cierre tables, Caja_Cierre_Z and the ticket and inventory tables, so the test can be rerun. It inserts a Caja row with Caja_Operacion 6. It opens the till through OperacionCaja_Insertar using a TRegCajaCierre with Cierre_id 7, state "OPEN", an opening cash amount of 20 and an empty Articulos DataSet. That type lives in WELVAVEX.AccesoTablas, so the class needs that import. After the opening, Caja_Operacion should read 7. I assume the opening advances it; the assertion will confirm or refute that.

Next comes the sale, invoice 5 under closing 7. Then I read the record back with OperacionCaja_ListKey, set a Deposito value and call OperacionCaja_Cerrar. I set the deposit because the close probably requires one; that needs a look. Re-reading the record should give state "CLOSE", FP_Efectivo 113, Gravado_TC 100, Impuesto_TC 13 and No_Contados_TC 1. I'm asserting the cash total rather than including the opening amount, because the closing's FP_Efectivo should reflect sales payments. If the implementation folds in the 20 opening cash, this is where it shows.

For the Z closing, I call OperacionCaja_Cerrar_CierreZ with Z id 1 and a late-evening date on the same day. Then OperacionCajaCierreZ_ListKey should report Cierre_Gravado 100, Cierre_Impuesto 13 and Cierre_Tiquete_Inicial 5. The Caja_Cierre row for closing 7 should also carry Cierre_Z_id 1, which pins that the Z closing links back to the till closing it summed. The sale date is 1 July 2031 and the till opens at 08:00 that day. The Z date of 22:00 must fall after both, or the sale could be excluded from the range.

The test relies on the existing Token() and Escalar helpers and on the Tabla helper building a clonable empty "Articulos" table. Everything runs against the real database, so the cleanup list must cover every table these operations write. If the closing writes a table I haven't listed, for example a different bitácora table, reruns could fail. That will need checking when I run it.